When a program sets the chosen record on this picker control through the Choix property, no DataValidated event fires. Only choices made by the user in the control raise it, so code that listens to DataValidated misses programmatic changes and has to refresh itself by hand. Any actual change of the choice should raise DataValidated exactly once, whatever its source.

Today the Choix setter only normalises the value, which becomes "" when it is null, then updates _Saisie.Text and looks up the label for _Libelle. DataValidated is invoked separately at each user path. Valide invokes it when the text is cleared and when Cherche finds exactly one match. Choisir invokes it when the dialog returns OK with a selected item. A caller that assigns Choix directly never gets the event. The fix that fits is to move the raise into the setter. It should fire only when the normalised value differs from the old _Choix, so reassigning the same number stays quiet. The event should go last, after the text and label are updated, so handlers see a consistent control. Then the three explicit invocations must go, or the user paths would fire twice. One behaviour change follows: picking the same record again in the dialog used to fire the event and now won't. That seems right for "validated a new choice". Valide already returns early when Texte equals _Choix.

Setting null when _Choix is already "" counts as no change. Anything that sets Choix during initialisation will now raise the event, so existing handlers that assumed user-only origin probably need a look. A test should check four things. Assigning a new value fires exactly once. Assigning the same value, or null over "", fires nothing. Typing a unique match through Valide fires once, not twice. Clearing the text fires once.